The `IResources` interface in FXCore names `Stream` without qualification, as other FXCore and FXFront files do. That name is ambiguous or resolves to the wrong type now that more types share it, so the build breaks. The resource members must clearly mean the standard I/O stream type again so the code compiles.

`IResources` declares seven stream properties and the `fontFile(Font.TypeFace, Font.TypeStyle)` method, all typed as bare `Stream`. Which `Stream` that means depends on the usings and on which namespaces define a `Stream`. The related FXCore files are also moving from `ui.Font` aliases to `FXCore.Font`. So a bare `Stream` is probably resolving to something other than `System.IO.Stream`, or has become ambiguous. The same problem shows in `ImageResource.imageStream` and in font-style references that are now spelled `FXCore.Font.Style`.

I could add a `using Stream = System.IO.Stream;` alias. Writing `System.IO.Stream` in full on each member is more explicit, matches what I'm doing in `ImageResource`, and doesn't depend on the header, which I'd need to check. The types don't change meaning, so every implementation of `IResources` should still compile, though each one needs a look in case it also uses a bare `Stream`. The test here is a clean build, plus loading one resource and one font stream through an implementation.